The level-exit check misbehaves whenever the player isn't available at the moment the exit script starts. While no player exists, every frame calls into GameControl with no player and, unless the level is ending, asks for a missing object to be kept across loads. Once the player does appear, the distance test can measure from the wrong point, so the "missing objectives" message shows even though the player is nowhere near the exit. The exit should wait quietly for a player, then measure from the exit itself.

Right now the startup block and the else branch of `Update` both look up the Player tag and then send `UpdateDestroyPlayer` to GameControl unconditionally. When `!endLevel` is true they also call `DontDestroyOnLoad(player)`. If the lookup returns null, that runs every frame against a missing player, and GameControl gets told how to treat a player that isn't there. The distance check uses `centerObjectPos`, which `Update` never refreshes. When the player was missing at startup, it probably never got set to the exit's position, so `dist` is measured from the wrong point and the radius test can fire in the wrong place.

I'll guard both branches in both places with `player != null`. That way GameControl only hears about the player, and `DontDestroyOnLoad` only runs, once a player actually exists. Lookup attempts repeat each frame until one succeeds. I'll also take `centerObjectPos` from `gameObject.transform.position` every frame, right before computing `dist`. That removes the dependency on startup order and follows the exit if it moves. The rule that `dist > 0.0f` must hold to count as inside stays unchanged. The comments need updating to match. A test should null out `player` right after the scene starts, move the player briefly, and assert that the "faltan_objetivos" texture never appears.